Creating a second StringCalFile for a table that an earlier instance has already used fails. Every instance shares one dynamic module, and the row type for a table is defined in it under the table's name, which can only happen once. As a result, re-reading a cal file, opening two views of the same table, or reopening after Update does not work. The same failure affects the sibling string-value and string-indexed cal files. Any number of instances should work against the same table. Blank should also empty the table reliably.

At present, BuildType in StringCalFile creates the static AssemblyBuilder and ModuleBuilder once. It then calls DefineType every time with the bare table name, and the existing comment already warns that defining the same name a second time fails. Initialize builds the type and binds generic helpers to it. The flag that marks an instance as initialized is set last, so a throw leaves that instance able to retry, but a retry would define the name again and fail again. The first instance on a table works. Any later instance on the same table throws during initialization. The StringValueCalFile type builder has the same pattern.

I want to keep the single shared module and stop defining duplicates. The fix is to remember each built type and hand it back on later requests. A fresh module per instance would also avoid the name clash, but it would leak a dynamic assembly per instance, so caching is better. The cache key cannot be the table name alone. The generated properties carry column-mapping attributes built from m_IndexColumnName and m_CurrentValueColumn, so the same table read through different columns needs a distinct type. I'll key a static dictionary on the table name joined with the index and value column names, and use that same string as the type name. That way, two different column choices for one table never collide in the module either. For StringValueCalFile the index column appears fixed, so the table name plus the value column is enough there. I record the type only after CreateType succeeds, so a failure part-way through does not leave a half-built entry behind.

The public Blank depends on a generic delete method bound to the row type during Initialize. I'll add a private Blank<T> that loads the table's rows and queues them all for deletion, leaving the submit to the public Blank. Then I'll bind it to m_BlankGenericMethod alongside GetEntireTable, in all three cal-file classes. The public side probably already invokes that field and submits, but that still needs a look.

Tests should open several StringCalFile instances on one table and connection. They should write through one instance, read through a fresh one, and call Refresh. They should cover CopyFrom from both a dictionary and another database, checking that ItemChanged fires in the expected order. Finally, calling Blank should leave a newly constructed instance with no Indices. Matching tests for StringValueCalFile should confirm that a repeated table name no longer throws.